The friend manager still names its command codes through the old `ECmd` enum. The rest of the networking code (login, chat, bag) now reads codes from one shared set in `BrateLix.Net.Command`. Friend requests and replies on 15600–15602 should use that same set, so there is a single source for command numbers and the friend code keeps building alongside the others.

Right now the friend manager sends its list request and its uid request as `(ushort)ECmd.ECMD_15600` and `ECMD_15602`. In its receive switch, it routes `ECMD_15600`, `15601` and `15602` to `OnServerCallBack` as an `SCMD15600` and ignores every other command. It also imports `BrateLix.Scene.Task.Vo`, which is probably there only to reach `ECmd`. The login scene, `ChatManager` and `BagPackManager` already use the `CMD` class, whose constants are ushorts equal to the number in their names. Keeping the enum here would mean two tables to maintain. I switch each reference to `CMD.CMD_1560x` and drop the task VO import.

I keep the existing `(int)` and `(ushort)` casts. An `(int)` cast of a const ushort is still a constant expression, so it stays valid as a switch case label, and the sends keep their shape. The only way this can go wrong is if the old enum values differed from 15600–15602, and I still need to check that. I also need to look for other uses of `ECmd` and of the removed namespace before anything retires them.

A test should pin down three things. A list request goes out on code 15600. A uid request goes out on 15602. A reply on 15600, 15601 or 15602 reaches `OnServerCallBack`, while a reply on another code, say 15603, does not.